Exporting the analysis wave image currently changes what the on-screen control shows. Afterwards, OnRender draws with the export's size and grid, and MouseClick hit-tests against it, until something resets them. Exporting at a very small width can also hang or fail while the label font is being fitted. Exporting should leave the on-screen image and click behaviour exactly as they were, and a tiny export size should still produce an image instead of stalling.

ExportAnalyseWave(ref waveBitmap, width, height, app, type) sets the geometry it draws with: _FactualWidth and _FactualHeight (from the given size for type 0, doubled for type 1), then WaveRect, fXStep, fYStep and fStep. These are class fields, and OnRender and MouseClick read them too. So one export leaves the on-screen drawing and click mapping working from export dimensions. The sibling export methods in the other drawing classes have the same defect, and I'm fixing them in the same way.

My plan is to declare locals with the same names at the top of the method. This shadows the fields, so none of the drawing body needs editing. _FactualWidth and _FactualHeight start as copies of the fields, so any path that does not set them still behaves as before. I could pass the geometry through parameters or save and restore the fields, but both touch far more code, and restoring would not hold if the method returned early. WaveRect and the three step floats are left unassigned. The compiler's definite-assignment check will tell me whether any of them is read before the method sets it.

The second problem is the font-fitting loop, which exists here and in a second place further down the file. It shrinks m_fontSize by 0.5 until "0.00" fits in a tenth of staffRect's width. When the width is tiny, the text never fits, so the size keeps dropping. Once it reaches zero, constructing the Font probably throws. I'll also stop the loop once m_fontSize is no longer above 1 and accept a label that overflows. Tests should check two things. First, OnRender output and MouseClick hit positions are the same before and after an export at a different size with either type. Second, a very narrow export completes without hanging or throwing.